The compensation adjustments page handles only overtime rows (Tipo 2). The other hour kinds also go into adjustments: normal, double, night and holiday. Hours of those kinds can't be saved, listed or deleted from this page, so users have no way to correct them here. The page should work with all five kinds by their Tipo, each shown with its name (for example "Dobles"). Deleting a row should still leave an audit entry, as overtime rows do now.

Right now CompensationAdjustmentViewPageViewModel is a ListPageViewModel over NomHorasExtra. Its Query reads only context.NomHorasExtras for the current company, newest first. Save and delete go through GenericService for that one entity. So hours of Tipo 1, 3, 4 or 5 belong in nom_horas_normale, _doble, _nocturna or _feriada, and they are never read or written.

The five tables have matching columns. I plan to carry every row as a NomHorasExtra and tag it with its Tipo. I'll concat per-table reads (each one a Set<T> filtered on CiaCodigo through EF.Property) and copy properties by name into NomHorasExtra. That is simpler than five view models or one union query, since EF can't union different entity types. The base classes need hooks for this. ListPageViewModel gets a virtual DeleteAsync and a virtual Load. FormPageViewModel gets SaveAsync, DeleteAsync and ToModel. The page then sends each row to the matching typed table through CompensationAdjustmentService, copying it back into NomHorasDoble and the others. A non-overtime row must never be deleted from nom_horas_extra by mistake, because Ids clash across tables. So lookups have to match on both Tipo and Id. The payroll type has to exist, so the test seeds a TiposNomina first.

The test should save a Tipo 3 adjustment through the form. Then check that the form's lookup shows it as "Dobles", and that the list shows Tipo 3, "Dobles" and 4 hours. After a delete, the row should be gone from the list, NomHorasDobles should be empty, and Auditoria should have a "Deleted" row for table NomHorasDoble. That last check shows the service still writes audit rows for the other tables.